The SIP order page's "Installments" dropdown lists year lookup entries (such as "1 Year") instead of installment counts, and is empty when that lookup is missing. It should always offer the installment counts a monthly SIP supports, so the order carries a proper count.

The markup for selectSIPInstal loops over Model.LookUpSIPYear and writes one option per entry, using LookUpID as the value and LookUpDescription as the label. When that list is null, the select renders with no options. So the installments field is fed from a year lookup. A user picks something like "1 Year" and the order gets a lookup id, while the buy-now order string expects an installment count such as 12.

I am replacing the loop with a fixed set of options: 12, 24, 36, 60, 120, 180 and 240. I considered adding a separate installments lookup to the model, but the allowed counts are a product rule, so a static list is simpler. It also removes the null case, because the dropdown now always has choices. The year list should probably stay for the txtSIPYear picker, but that needs a look.

The tests should pin the rendered text "Installments 12 24 36 60 120 180 240 Mandate". They should also check that the year select holds only four-digit years and that the start date is built from one of them.